The DataTables search boxes on the order-in and order-out listings behave inconsistently. Searching by description ignores letter case, but searching by item name or product warehouse only matches when the stored text is already lowercase. Typing "Widget" or "widget" should find the same rows whenever the value appears anywhere in those fields. Users get empty or partial results today and conclude the data is missing, so item and warehouse search should ignore case the same way description search already does.

In both filter lambdas, the order-in one keyed on OrderInId and the order-out one keyed on OrderOutId, every clause except the ID clause lowercases the search term with request.Search.Value.ToLower(). Only the Description clause also lowercases the field, with (_item.Description ?? "").ToLower(). The Item and ProductWarehose clauses compare the raw stored value against the lowercased term. So any item or warehouse name containing capital letters can only match a search made of characters that are not uppercase in the stored text, and "ABC" matches nothing.

The fix is to add .ToLower() to the field side of the Item and ProductWarehose clauses, matching the pattern the Description clause already uses. I could switch to IndexOf with StringComparison.OrdinalIgnoreCase, which is tidier. But the whole codebase uses the ToLower/Contains idiom, and the sibling controllers I'm touching in the same pass use it too, so I'll stay consistent rather than mix styles. The null-coalescing to "" stays, so null fields still don't throw.

The numeric clauses (ReceivedAmount, PurchasePrice, TotalIn, AmountSent, SalePrice, TotalOut) are already case-insensitive in practice, so I'll leave them alone. The ID clause compares against the un-lowercased term, which is harmless for digits. The same inconsistency probably exists in other listing controllers, and they're worth a look as part of this pass. A test should feed mixed-case Item and ProductWarehose values with searches in a different case and assert that the rows are returned in both the in and out listings.